The level manager's map loading and level selection code is hard to follow because its local variables carry generic names such as flag, num, num2, text, text2, key2, value and array2 through array4. Anyone tuning level progression, the special level-group tables or the repeat-avoidance rules has to trace each variable back to see what it holds. I want these locals to have names that say what they mean: group indexes, group names, parsed fields, candidate levels and guard flags. Behaviour, the order of random draws and the public surface must stay exactly the same.

The class parses three text tables into lookup structures and then picks levels from them. For the level map, each line is split on tab and space. The first field is a big-group index, the second is a group index inside it, and the third is a level-group name. These land in levelMap[num][num2]. The level_groups table, or one of the level_groups_special1 to 3 variants picked by GetIsOpenSpecialLevelMapNomber, maps a group name to its levels in levelGroupToLevels. The detail table maps a level name to its road pieces in level_DetailRoadCount and records its length as (field count − 1) × roadLength. None of this logic is wrong. It is just unreadable, because the locals are called array2, num, num2, text, key, value, array4, key2 and value2.

The selection paths have the same problem. FirstLevelLoad stores whether guide 0 has occurred in a variable called flag. It draws a group name into text and a random index into num, then records that index in lastSmallGroupRandomIdx. The next-level routine has a loop of up to 500 tries. Each try draws num, reads the candidate into text2, and decides in another flag whether the candidate is acceptable. Under useNewLevelMapRule a candidate is acceptable if it differs from currentLevel. Otherwise it must have no timestamp, or one more than 2 away from levelTimestamp. The loop breaks only when the index also differs from the last one used for that group. In the pre-level branch, a third flag records that the pre-level was skipped.

My plan is a rename-only pass with names taken from what each value holds: mapFields, bigGroupIndex, groupIndex, groupsTableName, groupFields, groupName, groupLevels, detailFields, levelName, roadPieces, guideDone, levelIndex, candidateLevel, levelAllowed, startGroupName and skippedPreLevel. I could also pull the repeated parse loops into a helper or collapse the table-name switch. I am not doing that here. The point is a change that is easy to review, and restructuring would mix behaviour risk into a cosmetic pass. Every Random.Range call stays in the same place and order, so seeded sequences do not change.

C# scoping is the main trap. In FirstLevelLoad I use groupName and levelIndex in both the guide branch and the later else branch. They are sibling blocks, so that compiles. In the next-level routine, groupName and levelIndex become method-scope locals. C# rejects a nested declaration that shadows an enclosing local, even one declared later in the text. So I need to check that nothing in the DARK/GOLDCITY branch, or anywhere else in that method, already declares either name. The fever/pre-level branch used key2 for the starting group, and I am calling that startGroupName, not groupName, so it does not collide. One oddity stays as it is: that branch indexes levelGroupToLevels with levelIndex while it is still 0.

Nothing outside these method bodies changes. Fields, signatures and the table names stay the same, so no other file needs edits. The only string literals touched are the table names, and they keep their exact values.

For verification, the class must compile cleanly, which catches any scoping conflict. Behaviour should then match the old code. With a fixed random seed and the same table contents, levelMap, levelGroupToLevels, level_DetailRoadCount and levelNameToLength should come out identical. The sequence of currentLevel values across FirstLevelLoad and repeated next-level calls should also match. That includes the preLevel skip path, the die-level fallback when CanFindLevelInTheGroup fails, and each special-map table choice.